The main window and several dialogs leak resources. Modal dialogs opened with ShowDialog (comment editing, adding recordings, export, ID3 sync, screen selection) are never disposed. When the constructor records an init error, the main form tries to close while its handle is still being created. Resources should be released and startup failures should shut down cleanly.

Right now the load path checks _isErrorInInit and calls Close() directly, which the comment says handles a failure recorded in the constructor. Calling Close at that point runs while the window handle is probably still being created, which WinForms does not handle well. Deferring the call through BeginInvoke with a MethodInvoker queues it until handle creation ends, and the early return stays. I prefer this over moving the check elsewhere because the existing flow and flag can stay as they are.

Separately, forms shown with ShowDialog are not disposed when they close. That covers the edit-comment form, the add-recording form, ExportRecordingsToFolder and the other dialog handlers. So each one leaks until finalization. I'll call Dispose after the result is read and any save has happened. I'll do it once at the end rather than with using blocks, to keep the edits small. That only holds while none of these handlers returns or throws before the end, which I still need to check. The select-screen dialogs elsewhere need the same treatment. The recorder fields should be nulled after disposal, and device disposal should tolerate null. A test should check that an init error closes the form without exceptions.